The Attribution constructor takes its combat role as a parameter named just `o`, which tells a reader nothing at the call site or inside the body. It should read clearly as the owning role, in line with the descriptive-name cleanup going on elsewhere. Behaviour must not change.

Right now the constructor takes `CombatRole o`, stores it in `owner`, and reads `o.teamType` to decide whether the unit is an enemy. That enemy check in turn scales the base values of `maxHP` and `atkBase` by `Config.ATTRADJUST_HP` and `Config.ATTRADJUST_ATK`. A one-letter name makes that check harder to follow than it needs to be. I'm renaming the parameter to `role` and updating its two uses. I'm not dropping the parameter and reading `owner.teamType` instead, even though the assignment above would allow it. Keeping the parameter in the condition keeps this a pure rename with no shift in meaning.

In C#, the parameter name is part of the call contract only for named arguments. So I still need to check that no caller passes `o:` explicitly. Positional callers are unaffected. No behaviour changes, so existing tests that build enemy and non-enemy attributions and check the adjusted HP and attack should keep passing without edits.